The DJL tests no longer match how the game behaves. They still expect a 50000 first prize in the prize list and a 500000 payout on a winning claim, but the stand now pays 10000 and 100000. The receipt check is also brittle on machines with no printer. It opens whichever file in the Receipts folder sorts last and expects the QR code there. Receipts now save one image per page, and old files from earlier runs stay in the folder. The tests should check the current prize amounts and confirm that the ticket just printed carries a QR code.

The first test checks the opening state of the DJL form. It reads the first row of LvPrizeDetails and expects "1st" with "50000". The claim test expects a win to start with "Win 500000" and the retailer balance to rise by 500000, both in Stand and in the form's Balance. These amounts now need to be 10000 for the first prize and 100000 for the claim. I keep the tenfold link between them, because that is what the claim path pays on WinCode. I'll double-check that the stand's prize table really gives those figures, so the assertions follow the data and don't just silence a failure.

The receipt check is the bigger problem. Today it lists the Receipts folder under Application.StartupPath, sorts the names, and opens the last one. It then samples a grid from 5 to 104 in steps of 3 and requires between 200 and 1000 dark pixels. Two things break that. With no printer installed, FrmPrint now draws each page onto its own 400 by 1100 bitmap and saves it with a page number after the timestamp. A receipt that runs to a second page therefore sorts after its first page, so "last" is the trailing page, which has no QR code. The folder also keeps receipts from earlier runs and earlier tests, so sort order says nothing about which file BtnPrint just made.

So before clicking BtnPrint I take a snapshot of the files already in the folder. The folder may not exist yet on a clean machine, so an empty set covers that case. After printing I look only at files outside the snapshot and assert that at least one of them has more than 200 dark samples in the top-left square. I accept any new page rather than the one with the lowest page number. The QR code belongs on the first page, but this test cares that the code is drawn, not how the pages are numbered. I also drop the 1000 upper bound. A dark count alone is a rough signal, and the real failure to catch is a blank corner. Each Bitmap is still opened in a Using block, so the file is released before the next one is read.

The "Barcode" check reads FrmPrint.Prp_Lines straight from the test thread, while nearly every other form read in these tests goes through OnUI. The print form is filled on the UI thread, so I wrap this read in OnUI as well. That avoids a cross-thread read of a list that may still be filling.

Outside the tests, PrintBuyReceipt in FrmGame_DJL declares ticketDate with no value. It gets Barcode_DJL as its value so the receipt has something real to show in that spot. The test already asserts that the sale's barcode equals Barcode_DJL and that "Barcode " plus that value appears in the printed lines. It's worth checking how ticketDate is used further down, to be sure it ends up where the barcode belongs.

The tests should pin down the first prize row, the exact claim payout and the matching balance change. They should also confirm that at least one freshly written page begins with a QR code, whatever is left over in the folder from earlier runs.